The two LINQ queries in this view model use throwaway range variables named x, y, z and w. One query fills BeforeProcesses with the 20 largest rows by Before. The other fills the highest-savings list with the 20 rows that save the most memory. With these names it is hard to tell which variable is a single process stat, which is a group sharing a name, and which is the finished row. I want the names to say what each value holds, so the grouping and sorting logic reads plainly. Behaviour must stay exactly as it is.

Both queries group process stats by Name and build one ProcessStats per group. Before and After are summed across the group. Icon, Id and Path come from the group's first element. The first query takes stats, orders by Before descending, and adds the first 20 to BeforeProcesses. The second takes MemoryService.Stats, keeps rows where Before minus After is greater than zero, orders by that difference descending, and adds the first 20 to highestSavings inside context.Invoke. The logic is fine. The trouble is that x is a single stat, z is a group, w is the projected row and y is the whole query, and none of that shows in the names.

I am going to rename the variables in place and leave the query shape alone. x becomes stat, z becomes sameName, w becomes row, and y becomes rows, which the foreach then enumerates with Take(20). The c lambda parameters inside the Sum calls are local and clear enough in context, so I leave them. I could rewrite the queries in method syntax, or pull the shared grouping into a helper, since both queries build the same projection. But that changes structure and risks changing how they are evaluated. A straight rename is easier to review, and the existing comments about summing and the top 20 still fit as written.

Because only names change, grouping, filtering, ordering and the Take limit stay identical, and the output should be the same. The related view model is being cleaned up in a similar way, so these two should read consistently with it. A test, if one is added, should check that processes sharing a name collapse into one row with summed Before and After. It should also check that the savings list drops rows with no positive difference and that each list holds at most 20 items.